Our custom quantity structs, such as Strain, TectonicStrain, EffectiveStressRatio and TimeFraction, no longer fit the UnitsNet API the project is moving to. The QuantityInfo constructor no longer takes a QuantityType argument. The IQuantity interface expects members these structs do not provide, namely a generic QuantityValue and tolerance-based equality. The UnitInfo entries also need to be built a different way. Until this is fixed, the quantity library will not build against the new package. These quantities must keep working as full UnitsNet quantities, with the same unit lists and the same behaviour of having no base units.

Today Strain builds its static Info by passing nine UnitsNet.UnitInfo entries to a QuantityInfo constructor: MeterPerMeter, Micro, MicrometerPerMeter, Milli, MillimeterPerMeter, Nano, NanometerPerMeter, One and Percent, each with BaseUnits.Undefined. It also passes BaseUnit, Zero, BaseDimensions and finally UnitsNet.QuantityType.Undefined. The struct declares UnitsNet.IQuantity and the generic IQuantity, but its public Value is its own numeric value. It has no explicit implementation of IQuantity.Value as a QuantityValue, and no tolerance overload of Equals that takes another IQuantity. The other custom quantities (TectonicStrain, EffectiveStressRatio, TimeFraction) follow the same pattern and share the same gaps.

The cause is the UnitsNet API these structs compile against. The QuantityType enum argument is probably gone from the QuantityInfo constructor, so the trailing QuantityType.Undefined has to be dropped and the call reduced to name, units, BaseUnit, Zero and BaseDimensions. The interface probably now requires IQuantity.Value typed as QuantityValue and an Equals(IQuantity other, IQuantity tolerance). Without those members the structs do not satisfy the contract they declare.

For the interface members, I implement both explicitly on UnitsNet.IQuantity. That leaves the public Value untouched, so callers using Strain directly still get the same numeric value, and only code going through the interface sees a QuantityValue. For the tolerance Equals I delegate to a shared QuantityTolerance.Equals(this, other, tolerance) helper rather than writing the comparison in every struct. The same two lines go into every custom quantity, so one helper keeps the semantics consistent. That helper still needs a look to confirm it handles a different quantity type for other, or a tolerance in another unit, the way we expect. For the unit entries I switch to the project's own Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<T> in place of UnitsNet.UnitInfo<T>. The array stays typed as UnitsNet.UnitInfo<StrainUnit>[], so the local type must be assignable to it, probably by deriving from it. Its constructor keeps the (unit, BaseUnits) shape. Using the fully qualified name avoids ambiguity with the UnitsNet type of the same name, which matters in files like TectonicStrain that import both namespaces.

The unit list, its order and the BaseUnits.Undefined marking stay exactly as they are. The existing comment explains why that marking matters: lookups by base units should not match these dimensionless units. TimeFraction's comment also relies on a UnitSystem lookup finding nothing and then throwing "No units were found". The local UnitInfo must preserve that, so it has to report undefined base units the same way the UnitsNet one did. I should check that nothing in the local type fills in base units or names differently from before, since unit abbreviation lookup or parsing may rely on the unit name it reports.

Beyond Strain, every custom quantity gets the same treatment: TectonicStrain, EffectiveStressRatio, TimeFraction and any others in the project. Anywhere else that reads Info.QuantityType, or passes QuantityType when constructing QuantityInfo, also needs updating. The local UnitInfo type and QuantityTolerance must exist before these files compile.

Tests should check several things. Strain.Info lists the same nine units in the same order, each with undefined base units. Requesting a unit for a UnitSystem still fails with the existing "No units were found" exception. Casting a Strain to IQuantity yields a Value equal to the public Value. Equals through the interface returns true within tolerance and false outside it. Equals also behaves sensibly when other is a different quantity type. The same checks are worth running for the sibling quantities.